In the LDAP LINQ provider, several small helpers build a query, store it in a local variable, and return that variable on the next line. The clutter makes them harder to read. Tidy these methods so each returns its query expression directly, and keep the behaviour exactly as it is.

PrcessIntern builds querableSource.OrderBy with operand cast to Expression<Func<T, TType>>, then appends Select(x => x) so the result is no longer typed as ordered. OrderByKey does the same OrderBy but keeps the IOrderedQueryable<T>. Both assign the query to orderDirectory and return it straight away, and SelectItems in the sibling class does the same with selectDirectory. The locals add nothing: there is no logging, no branch, and no extra conversion beyond what the return type of IEnumerable<T> already does. Returning the expression directly is the smallest readable form. The explicit IOrderedQueryable<T> type in OrderByKey does not change what gets returned, so dropping it is safe.

I keep the comments, since they still hold. The Select(x => x) stays, because the comment explains why it is there. I also keep the misspelled PrcessIntern name, since callers probably reach it by name, possibly through reflection. That needs a look before anyone renames it. Existing tests should still pass unchanged. A check that OrderByKey's result is still an IOrderedQueryable<T>, and that PrcessIntern's result is not, would pin the behaviour down.